Removing a category leaves the name-to-index map for the original categories out of step with the category list. The surviving names end up pointing to the wrong entries. After a removal, each remaining name should still point to its own category.

When a name is removed, the current code takes its index, drops the entry, and then walks the remaining keys. For any entry whose stored index is at or past the removed one, it overwrites the value with the entry's position in the dictionary's own enumeration order. That order is not guaranteed to match the category order, least of all after removals and re-adds. The value is also compared against a freshly built list of Values on every pass, which is wasteful. The right remapping is simpler. Entries below the removed index keep their value, and entries above it shift down by one, matching how the categories list closes the gap.

So I compare against the entry's own stored value using a strict less-than and decrement it. That works whatever order the keys enumerate in. Assigning through the indexer while looping over a key snapshot is fine. A test should remove a middle category and check that names both before and after it still map to the same categories.